Recalculating estimated turnover amounts from big data does not reliably update the right entry rows. Only the entries of the matching estimate turnover bills should get the computed amount and be flagged as big-data found. Other rows must be left alone, so users see correct estimates.

The update statement builds a CTE `ST` from `sbSql`. It then names `T_DE_EstimateTurnoverEntry` as the UPDATE target, while the FROM clause joins `T_DE_EstimateTurnover TDE`, `T_DE_EstimateTurnoverEntry TDEE` and `ST`, with filters on data source, bill status, cancel status and `FORGID`. Because the FROM clause only refers to the entry table by its alias, the bare table name in UPDATE probably does not bind to `TDEE`. Depending on the database, this either fails or treats the target as a separate, unjoined copy of the table. That copy gets no join or filter, so `FESTIMATEAMOUNT` and `FFoundBigData` could be set on entries outside the matching bills.

The fix is to name the alias `TDEE` as the update target. That ties the SET to the filtered, joined rows and matches how the rest of the statement already refers to the entry table. Adding the alias to the target table name instead would mean repeating the table, and that is easier to get wrong. The SET clause and WHERE conditions stay as they are.

A test should set up entries under one org and status that match, plus entries that don't match. After running it, it should check that only the matching `TDEE` rows get `ST.amount` and `FFoundBigData = 1`.